Under Mono, adding a ScanFront to the device grid goes wrong. The grid's RowsAdded handling reads the row's hidden ID cell, but at that point the cell is still empty. Rows must carry their ID by the time RowsAdded fires, on both Mono and .NET, so that click handlers can find the matching device.

Today the method that adds a ScanFront to dataGridView1 calls Rows.Add with the cell values in the designer's column order, with the hidden ID last. On .NET the values are in place when RowsAdded is raised. Mono's Rows.Add(values) raises RowsAdded first and only then sets the values, so anything handling that event sees an empty ID. The comment says every click handler passes that ID to Find on _DataManager, so an ID that is missing or wrong means the lookup fails.

I want to build a DataGridViewRow, fill it with CreateCells(dataGridView1, values...) in the same order, and then pass the finished row to Rows.Add. That way the values exist before the event fires on either runtime, and nothing depends on the order of events inside the grid. Under Mono, the custom check column's base constructor also sets a plain check box cell through CellTemplate, so that column's handling under Mono needs a look as well. A test should add a ScanFront and check that RowsAdded sees the correct ID, and that Find returns the same entry.